If the server goes away while the online ranking page is open, asking for another page just waits forever: no reply ever comes and the player is stuck. The page should give up after a while and show the usual "could not connect" error instead.

The ranking page sends a request for the next page, for example when the player taps Down, and then probably just waits for the server's answer before it updates. If the connection is dead, that answer never arrives. Nothing seems to bound the wait, so the dialog stays as it is with no feedback. The right behaviour is to time the request out and show the same error dialog the other online failures use, with the text "Could not connect to Server! Are you connected to the Internet?". That way the player sees the message they already know rather than a new one. I still need to check how the existing connect failures raise that dialog so the ranking path can reuse it.

The timeout should cover any outstanding page request, not only the first load. It also has to cope with the server dropping after the first page has loaded. A reply that arrives late, after the page has given up, probably must not reopen or overwrite anything.

For the test, I open the ranking page from the tank game setup and wait until it shows "Europe: 0 teams". Then I stop the server, tap Down and wait 11 seconds. The test checks that Dialog_Error/ErrorText shows the connection message. This pins down that the page gives up within that time.